A popup's own close button (the btn_close element of its scene) cannot be turned on or off from outside. Some popups, such as the buy bonus purchase popup, run their own work while open and need the close button to stop closing them during that work, then close them again afterwards.

Right now the popup class has no hook that links the scene's btn_close button to Close from outside. A caller that wants the close button to work has to dig into the scene itself, and a popup doing a long operation (a purchase, say) has no clean way to stop the button from closing it partway through. I'll add a public pair, SubscribeCloseButtonClicked and UnsubscribeCloseButtonClicked. Each one looks up btn_close as a ButtonNode through _sceneObject.FindById and then adds or removes Close on its Clicked event. If the scene has no such button, both do nothing, so popups without one are fine.

I'm using event add and remove, not disabling the button, because the popup's work should decide whether Close runs, and the button's look can stay as it is. Subscribing twice would attach Close twice, so callers need to keep the calls balanced. I still need to check whether Dispose already unhooks Clicked. Tests should show that a click closes the popup after subscribe, does nothing after unsubscribe, and that a scene without btn_close is harmless.